From the non-tax accounts view, a user who sees an account's balance cannot jump to the entries behind it. They have to open the account entries card index by hand and set account, period, buffer and financial-result options again. I want a drill-down that opens the account's entries directly with those settings already applied, matching how drilling down from turnovers behaves.

The navigator interface currently offers only choosing accounts from the plan and choosing a contractor. There is nothing that opens the accounting records card index. I'm adding a method to the interface that takes the account, a buffer flag, an exclude-financial-result flag, an accumulated flag and a "yyyy-MM" period. The flags are passed as ints (1 or 0), probably because that matches how the non-tax account view already holds these options. I'm documenting that meaning in the XML comments rather than switching to bools.

The implementation in FkNavigator should reuse the turnovers drill-down path. It builds the AccountingTurnoverParameters XML and registers it through IAccountingRecordsCardIndexFilterManager under a fresh unique id. Then it opens AccountingRecordsCardIndexView with that id. This means the constructor gains that dependency, and I still need to check that DI registration supplies it. Edge cases:
- Accumulated means PeriodFrom is "BO" (opening balance). Otherwise it is the first day of the period.
- Buffer is written lowercase.
- YearEndTransfer is the inverse of the exclude flag.

A test should pin down that the XML produced for each flag combination matches these rules.